Formula parsing gives wrong results. An expression like A1-B1+C1 is evaluated as A1-(B1+C1). Functions with empty arguments, such as IF(A1,,1), parse incorrectly. Formulas that are not shared still report a shared-formula index. Each should behave the way spreadsheet users expect.

After consuming '-' and the next factor, the subtraction branch calls ParseAdditive. That swallows any following '+' or '-' into the right operand before MergeFunction applies the SubtractionToken, so subtraction ends up right-associative. I don't want to restructure the whole additive loop. Instead I'll parse only the tighter-binding '*' and '/' operators in a loop, calling ParseMultiplication and ParseDivision after MakeSpaces, then merge the subtraction. Any later '+' or '-' is then handled by the outer additive level. Tests should check that A1-B1+C1 and 10-2-3 (expected 5) evaluate left to right, and that 10-2*3 still gives 4.

In the argument loop, when a ',' or ';' appears where an argument should be, a MissingArgumentToken is pushed to _output. The _operandStackLen entry for that slot is probably still left behind, which unbalances later bookkeeping, so I'll pop it there. Tests should cover an empty middle argument and consecutive empty ones.

The shared-formula index property falls back to _sharedFormulas.IndexOf(this) when its condition is false, but that branch means the cell isn't shared, so it should just return -1.